The indexed LINK_Sub_MAINID setting of clsSettings is split between two partial-class files. One file declares a read-only getter and the other a write-only setter under the same name and signature. Callers need one property they can both read and write per index, and the setting should live in one place.

Right now clsSettings declares LINK_Sub_MAINID(Index) twice across its partial files. One declaration is ReadOnly and reads "LINK_Sub_MAINID" plus the index from the "Database" section, defaulting to an empty string. The other is WriteOnly and writes to that same key. VB does not allow two properties with the same name and signature in one class, so this probably fails to compile. Even if it compiled, the comments disagree: one says the class never writes the value, and the other says there is no getter.

The simplest fix is to merge both into a single read/write property in the file that already has the getter. That means deleting the WriteOnly block from the other partial file and moving its doc comment over, without the "no getter" remark. Key naming, section and default stay as they are. A test should set an index, read it back, and check that different indices do not collide.